Dialog and label setup across the Wizard UI fetches localized strings through a local named `text`. That name is easy to confuse with UI label `.text` properties and with the string values themselves. Rename it everywhere to something clearer, without changing any displayed text or behaviour.

In this method I grab `Data.SystemText` into a local called `text`. I then use it for the button labels (Gathering_Information_0018 and Common_0005) and the body text (Gathering_Information_0017). Nearby code in other classes assigns to `_watchLabel.text`, `_timeTitle.text` and similar, so a local named `text` reads ambiguously. I'm renaming it to `systemText` here and at the matching sites in the other Wizard classes, so the convention is uniform.

I'm leaving the title line as is, since it already calls `Data.SystemText.Get` directly. Folding it into the local would also be harmless, but I'm keeping this to a pure rename. The call order and arguments must stay the same. The null check on the local in the quit dialog must keep working under the new name. There's no behaviour to test. A successful build, plus the dialogs showing the same strings, is enough.